The UI test helper that answers modal dialogs breaks down when an answer opens a second dialog, such as OK raising a confirmation box. The nested dialog never receives its own answer, and a dialog nobody answers leaves the test run hanging. Answers should chain through nested dialogs, and a dialog left open should fail the test instead of hanging. File dialogs should reliably get the path typed into the right box.

Right now the Tick handler picks the last visible open form and calls the next answer directly inside the tick. When that answer clicks a button that shows another modal box, the box's message loop runs while the tick handler is still on the stack. The answer for that box is probably never applied, and the test waits forever. I want the tick to record the form, take the next answer, and run it through form.BeginInvoke so it executes after the tick returns. Then the nested box gets ordinary ticks and receives the following answer. An exception inside the answer still goes into failure and cancels the form, as it does today. The NetIPCtrlList test relies on this: OK with an empty DROP list brings up "Empty list of allowed addresses", which a second answer accepts.

As a safety net I keep a progress timestamp that resets each time an answer is dispatched. If a visible form is still open more than 10 seconds after that, I record a TimeoutException naming the form's text, unless a failure is already recorded. Then I cancel and close the form. This also covers the case where answers run out while a dialog is still up. Separately, the file-dialog answer currently takes whatever Find<ComboBox>(f, null) returns, which is probably the wrong combo when the dialog has several. I'll choose the topmost direct child whose type is exactly ComboBox. This still needs checking against the real dialogs.